Checking area-height data is fragile in three ways. A check file whose name is shorter than six characters crashes the reference-data step. A name without a numeric prefix does not fall back to using all reference data. For layers under 10000 features, the selection picks features crossed by the CZZZA outlines, while larger layers pick features within CZZZA, so the result depends on layer size. Cleanup of temporary output folders also stops at the first folder that does not exist, leaving the others behind. Each case should behave consistently and not fail.

The district-code step takes the file name of `dataBasePathByCheck` without its extension and calls `Substring(0, 6)` on it, then `Substring(0, 4)` in the fallback branch. The comment already admits that `Substring` throws when the name is too short, so a name like "abc" throws before either `TryParse` runs. When a name is long enough but not numeric, both branches fail and `isAllDataBase` stays false. `xzqdm` is then whatever the failed `TryParse` left, which is zero, so any later filtering probably uses a meaningless code. The intended rule is that names without a usable code use all reference data, and I want the code to follow that rule.

I will read the file name once into a local and guard each `Substring` with a length check (`>= 6`, then `>= 4`), so parsing only happens when the characters exist. I will also add a final else that sets `isAllDataBase = true` for everything else. I could have wrapped the block in a try/catch, but that would hide the fallback decision inside exception handling, and explicit length checks are clearer. Because the `&&` short-circuit means `TryParse` may never run, the compiler no longer sees `xzqdm` as definitely assigned, so I initialise it to 0. That matches what it held on a failed parse before, so code that reads it later should see the same value in those cases. That is worth a quick look. The four-digit branch and the final else now do the same thing. I keep both anyway so the documented four-digit case stays visible.

In the feature-selection routine, layers under 10000 features go through `IQueryByLayer` with `esriLayerSelectCrossedByOutline`, and larger ones use a spatial join with Within. The comment describes two different predicates, so the same data gives different results depending on its count. Switching the layer query to `esriLayerSelectContainedBy` brings the small-layer path in line with Within. I will update the comment to say that both paths select features within CZZZA. Keeping the count-based split is fine; only the predicate was wrong.

The cleanup after each rule deletes four temporary directories one after another inside a single try with an empty catch. If `_outputGeoData` is already gone, the first `Directory.Delete` throws and the other three are never tried. I will check `Directory.Exists` before each delete. I am keeping the surrounding catch because a locked file can still make a delete fail, but a missing folder no longer blocks the rest.

Tests should cover these cases: a check file named with fewer than four characters, which must not throw and must use all data; a non-numeric six-character name, which must use all data; a six-digit code ending in "00" and one that does not; and a four-digit prefix. For selection, a feature that crosses a CZZZA boundary should be excluded in both the small and large paths. For cleanup, removing one temp folder beforehand should still leave the other three deleted afterwards.